The tokenizer reference types name the same thing in several ways. A participation record shows up as Teilnehmerverlauf in one place and Teilnahmeverlauf in another, and there is a separate section type for persons. The participant list export should use the one agreed name for each kind of record, so that tokens in export templates resolve the same way as everywhere else.

When the participant list export builds its model, it splits the rows on whether TvID has a value. Rows without a TvID keep their own ID as tokenizer IDs and are tagged ReferenceType.PersonenAbschnitt. Rows with a TvID use that TvID and are tagged ReferenceType.Teilnehmerverlauf. Elsewhere in the project the same participation concept is spelled Teilnahmeverlauf. In at least one spot it was even passed as Column. The reference type enum is being narrowed to one name per concept: Teilnahme for a participation and Abschnitt for a section. Every caller has to switch, this export included.

I could keep the old members as aliases, but then the duplicate spellings would survive and drift apart again. The filtering and ID selection stay exactly as they are; only the type tag changes. Any stored or serialized reference type values probably still need a check. A test should confirm that both branches set the matching type for rows with and without a TvID, and that the tokens still resolve.